Views already placed in the scene, including hidden ones, are ignored by the view manager: asking for one by name always loads a fresh copy from Resources, so the scene's own view never gets used. Grouped views such as "Account.Login" and others under "Account" should also work as a group, where showing one hides whichever of its siblings is showing.

Right now the lookup in UIViewManager goes straight to Resources.Load under "views/" plus the name if the cache has nothing, then instantiates the prefab and caches its UIView. A view that is already in the scene, active or not, is never found. So I check the scene first. I walk Engine.Roots() and call GetComponentsInChildren<UIView>(true), where the true includes inactive objects. The first view whose object name matches goes into the views dictionary, so later calls hit the cache. I considered adding an object-by-name lookup instead, but that would miss disabled objects, and hidden views are exactly the ones we need. Since the scene is checked first, a scene copy wins over a prefab with the same name.

The switcher needs to know which views in a group are showing. So I add ShownWith(prefix), which returns the cached names that start with the prefix and whose object is activeSelf. It skips entries whose view has been destroyed. It only sees cached views, and that is probably fine because every view that gets shown passes through the cache. SetState can then hide the other views of the group, keyed on the name up to and including the dot. A test should check three things: a hidden scene view is reused and not loaded again, showing "Account.Login" hides a shown "Account.Register", and a view outside the group stays as it is.